There is no single place that opens a raster file's first band for reading and picks a sensible reader for it. Callers either go through GDAL every time, even for float GeoTIFFs that the faster native TIFF reader can handle, or they repeat the selection logic themselves. I want one call that opens a file and returns a raster of the requested pixel type, or null if GDAL cannot open it. It should also tell the caller whether the tiles can be read in parallel and hand back whatever must be disposed once reading is done. A caller must still be able to force GDAL through the suggested driver argument.

Right now this IO class has helpers that build a RasterDefinition from a TIFF directory's metadata, and the native TIFF reader path exists. Choosing between that path and GDAL is left to each caller, and the export code later picks its parallelism from a canFit flag. I plan a generic helper over T. It first tries GDALRaster.TryOpen and returns null if that does not give a GDALRaster. The native reader is used only when all of these hold: the caller has not asked for RasterFileConverterConfig.GDALDriver, T is float, GDAL reports the "GTiff" driver, the band's data type is float, and the first TIFF directory says CanReadData. In that case I dispose the GDAL handle, open a FloatTiffDataSource, and return its level-0 rasterizer cast to IRaster<T>. I set canFit to true so tiles are read in parallel, and cleanup becomes the data source. In every other case I wrap the GDAL handle in GdalBandedRaster<T>, resample band 0 onto its own RasterDefinition, and leave canFit false, because GDAL is read one call at a time.

The out cleanup has to point at whichever object is still alive. I reassign it after disposing GDAL so the caller never holds a handle that is already disposed. The probe TiffFile sits in a using block so it does not leak. Tests should cover four cases: a float GeoTIFF goes native with canFit true, the same file with the GDAL driver suggested goes through GDAL, a non-float type or a non-TIFF file goes through GDAL, and an unreadable path returns null. Callers in the export code still need a look to switch over to this helper.